The in-game test pushes a quest-record row that doesn't match the real QuestRecord shape. It sends only two int columns, and it never removes the row afterwards, so the added quest stays in the role's record for later tests. The test should send a row shaped like what the real server sends, check that the row arrived, and leave the record as it found it.

Right now the test builds a VarList with two ints (200 and 2) and asserts that FindRecordRow on column 0 with an Int var equal to 200 returns exactly 1. That fails to match the actual QuestRecord layout. Column 0 is probably an Int64 quest id, and further int, int64, a 10610000 int and float columns follow. So the pushed row is malformed, and the lookup uses the wrong var type. The `== 1` check is also fragile: it asserts a specific row index, when what matters is that the row exists. I'll build the full ten-column row, look it up with an Int64 200L, and check `>= 0`.

The finally block already restores the NPC's RGuid and the ScreenPlayer pref, but not the quest record. I'll find the row by its id there and, only when it's present (`row >= 0`), push RecordRemoveRow with a check that the lookup goes negative. The guard matters because the add may have failed or thrown before the row landed. The panels test feeds the same record the same way, so it needs the same row shape and the same cleanup. There I'll remove quest 1 after destroying MainLeftPanel, and tick longer so the removal gets processed before the next test.